Layer-based collision checks are misbehaving. Floors, walls, interactable and heavy objects, breakable walls, followers and the player are being tested against the wrong physics layers. The hard-coded layer numbers in InputManager have fallen out of step with the project's layer setup, so the masks derived from them select the wrong objects. The numbers should match what LayerMask.NameToLayer returns for each layer name, so that movement and collision logic hit the intended objects again.

InputManager holds static readonly ints for each named layer: Player, Follower, Floor, Floor2, Floor3, Wall, Wall2, BreakableWall, InterObjs and HeavyObjs. Masks such as s_CollisionFloor are built from them by shifting 1 left by the layer number. The comment says these values equal what LayerMask.NameToLayer gives, but the project's layer table now numbers them differently. Floor through Floor3 sit at 8–10, Wall and Wall2 at 11–12, InterObjs 13, HeavyObjs 14, BreakableWall 15, Follower 16 and Player 22. So every derived mask points at the wrong bit, and some point at a layer now used by something else. Player used to be 12, which is now Wall2.

One option is to compute each value with LayerMask.NameToLayer at startup. That adds string lookups and an ordering concern for static initialisers, and the rest of the file already relies on fixed constants. So I'll keep the literal values, set them to the real layer numbers, and reorder them by number so a mismatch is easier to spot. The mask fields follow the layer fields and probably need no edit. Anything else in the project that hard-codes these layer numbers still needs a look. A good test asserts, for each field, that it equals LayerMask.NameToLayer of the name in its comment, so future drift fails loudly.